The date-time property transformer no longer compiles. It still reads the common properties of a property description under an old member name, but the descriptions it receives now expose them under a new name. The transformer should build again and keep producing the same form fields as before, including the read-only formatted date when the property is disabled.

Right now, when DateTimePropertyTransformer converts a PropertyDescriptions, it deconstructs `properyDescriptions.Properties` into name, label, disabled, required, tooltip, placeholder and defaultValue. When disabled is true, it passes that same member to ToReadonly along with a DecoratorsInfo built from FormattersInfo.DateTime and a null second argument. Callers such as ActionService now construct PropertyDescriptions with a CommonProperties member, and the enum transformers already read it from there. So the only fix is to read `CommonProperties` in both places.

I leave the deconstruction shape and the positions of the discards alone. The disabled branch must still build a DecoratorsInfo with the DateTime formatter and a null second argument. I should check that CommonProperties still deconstructs into twelve elements in the same order, because the enum transformers rearranged their names around defaultValue. A test should pin down that a disabled date renders read-only with the date-time formatter, and that an enabled one keeps its placeholder, tooltip and default value.